When a connection-complete event is decoded and shown in the frame tree, the Master_Clock_Accuracy line labels the last byte correctly but prints the wrong value after "0x". It shows the byte just before it instead of the accuracy byte itself. The decoded value should match the byte it labels.

The Master_Clock_Accuracy node is built as GetHexFrame(42, 2), then the label "- Master_Clock_Accuracy -> 0x", then GetHexFrame(40, 2). The leading hex is right, but the value after the arrow reads from offset 40. That is the Supervision_Timeout area, so for a frame ending in 3C0005 the node reads "05- Master_Clock_Accuracy -> 0x00" rather than 0x05. It looks like a slip in the offset. Master_Clock_Accuracy is a single byte, so it needs no conversion, and the fix is to read the value from offset 42 as well. The node Tag of 242 probably drives which bytes get highlighted. I'll leave it as it is and check it separately, since it doesn't affect the text.

A test should click the connection-complete row for 043E13010040000000010000EEFFC0060000003C0005 and expect the node text "05- Master_Clock_Accuracy -> 0x05". Choosing this byte makes sure a value taken from offset 40 would fail the test.